A credential check without a type should validate the username and password as a Windows account. It should return a bare "2" when the account signs in and "3" when it is refused. The credentials page should also check a Windows credential against the accounts before storing it, so wrong passwords are rejected instead of saved.

CredentialCheck.aspx already handles type=firstrun. It answers with JSON carrying an Emsg code, plus the message "Unknown user name or bad password." when the password is bad. A request that omits type probably has no path of its own yet. The credentials page's addcred action stores whatever it receives unless the name already exists, so a Windows credential (type 1) with a wrong password ends up saved. I want the untyped check to test the login against the same accounts the sign-in uses. For the body I will emit a plain "2" or "3" rather than JSON, because callers of that form probably read a single code.

Addcred for type 1 should run the same account check before inserting. On failure it should answer "Password or username are incorrect..." and store nothing. On success it should return the row with "Windows", the name and the escaped login.

Tests should pin several things:
- The untyped check returns 2 and 3, compared after trimming.
- The firstrun JSON behaviour stays the same.
- A bad Windows password is refused on addcred.
- A good one is stored.
- SSH credentials keep working.